When several worker threads share one WSTService2Client and call the server at the same time under Mono, calls sometimes fail. The failures come from the runtime's message formatter rather than from the server. Uploading jobs, polling their status and reading the server version should work reliably when many threads use the same client.

Right now WSTService2Client passes each call straight through to base.Channel. GetServerVersion, UploadJobEx8 and GetStatus all do this, and nothing coordinates the threads that share the client. Under Mono, the message formatter fills its serializer cache without a lock. Two threads making a first or concurrent call can corrupt that cache or collide on it, and the call fails. The client itself is fine. The shared formatter state underneath it is the problem.

I can't fix Mono, so the simplest fix is to run calls one at a time through a private lock object on the client. That way no two calls reach the formatter together. Creating one client per thread is another option, but it still shares formatter state, and it would mean changing every caller. The cost of the lock is throughput: a slow UploadJobEx8 with a large byte array will hold up GetStatus polls. That is acceptable for correctness. I should leave a comment explaining the reason.

GetSettingsCollection still needs a look, because it probably needs the same lock. A useful test would have many threads call UploadJobEx8 and GetStatus concurrently on one client, and check that no call fails.